The ladder game has no test for how the ghost chooses a ladder when the player clicks an item. It should head for the ladder on its current floor whose horizontal position is closest to the item, not closest to the ghost. It should stay at its own height and depth, and ignore ladders on other floors. A refactor could quietly break any of these rules. A regression test should fix them in place, with the game kept inactive so that only the ladder choice is checked.

As I understand it, LadderGame keeps a private list of Floor objects. Each Floor has a FloorId and a list of ladder GameObjects. The game tracks CurrentFloorId and holds a public Ghost reference. FindClosestLadder takes the clicked item's position and probably returns a target built from the chosen ladder's x, with the ghost's own y and z. Nothing checks this today. I will write a test in the existing xUnit class. It needs a using for the laddergame namespace, and a fresh EngineLoop.Reset at the start like the other tests.

I will build the scene by hand. The game, floor and ghost GameObjects start inactive so that no Awake or Start logic runs. I will put the floors list into the private field by reflection rather than changing its visibility just for a test, and set CurrentFloorId the same way. Floor 0 has ladders at x −3 and 2, floor 1 has one at −1, and the ghost sits at (0, 1.5, −1). The cases should tell apart the rules that could plausibly be wrong. With the item at x 1 and y 5, the answer must be the ladder at 2, and the item's height must play no part. With the item at −0.6, the answer is the ladder at −3 (distance 2.4 against 2.6), even though the ladder at 2 is nearer the ghost. That pins the distance to the item, not to the ghost.

Finally, I move to floor 1 and ask again with the item at x 1. The answer must be −1, although floor 0's ladder at 2 is closer, which proves other floors are ignored. In every case the expected y is 1.5 and z is −1, the ghost's own values, never the ladder's height of id × 3.